The transmog render test checks how worn clothing looks by building its own throwaway skin behavior on a made-up one-slot inventory. It then calls the reload method on that behavior directly. That only proves the patched reload works on a setup no real player ever has. We want the test to show that a player who actually wears the transmogged helm in the character inventory's head slot ends up with the festive hat in the skin stacks of the player entity's own clothing behavior, after a normal game tick.

Right now the skin part of RenderPatchesShowTheTransmoggedLookInIconsWornShapesAndSkins relies on a private Skin class. Skin subclasses EntityBehaviorTexturedClothing, overrides Inventory with an InventoryGeneric made for the test, and names its property "skin". The test puts the helm in that inventory, calls reloadSkin by hand and reads SkinStacks. So it never touches the player's real character inventory, the behavior the player entity really carries, or whatever makes the game reload the skin when a slot changes. A patch could pass this check and still fail in play.

I'll drop the subclass and drive the harness the way a user would. I run "inv" to find where the wardenhelm sits in player1's hotbar, pulling the slot number out with a regex. Then I run "inv hotbar", "take N", "inv character", "put 0" and "tick 1". After that I read SkinStacks from h.ClientPlayer.Entity.GetBehavior<EntityBehaviorTexturedClothing>(). The regex depends on how "inv" formats its output: the inventory id, a newline, two spaces, then "N: code". If that format changes, the parse fails loudly, which is acceptable. Slot 0 of the character inventory is assumed to be the head slot. That needs checking against the character inventory layout, and the helm must be allowed there. One tick has to be enough for the client to see the change and rebuild the skin. That probably holds if the harness syncs every tick.

The assertion stays the same: SkinStacks holds exactly one stack, and it looks like brinevan:festivehat. Other tests are moving the same way. The roofing beam test now uses "tick 1" in place of direct tesselation and render calls, so this fits the push toward testing through real game flow.